In the crafting panel, the cost text beside each recipe's craft button does not line up properly with the button it belongs to. It looks out of place in the list. It should sit in a consistent, predictable spot next to its button so each row reads cleanly.

Each recipe row creates a craft button at (24, y) sized 230 by 36, both anchored top-left. It then creates a cost label, `Cost_` plus the recipe id, at x 270. Today that label is offset only 8 units below y and is 26 tall, so its vertical position has no clear relation to the 36-unit button and it drifts against it. I want to offset the label by 18, which is exactly half the button's 36 height, and shrink its box to 18. That ties its position to the button's midline rather than leaving an arbitrary small offset. How it lands exactly depends on the pivot UIFactory.Label uses, which I still need to confirm.

I prefer changing the label's rect over moving the button or adjusting row spacing. That keeps the click targets and the y stepping of the list as they are. The 18-unit box has to fit size-15 text without clipping descenders, and long cost strings still need to fit the 470 width. Verification is visual. Every row's cost text should sit level with its button, and it must not collide with the row below or with `_craftStatus`.